The welcome screen's daily streak is off at the end of each week. A user who opens the app seven days in a row has the streak wrap to zero and gets fewer gems (75) than on the first day. The seventh day should show as day 7 and pay the top reward of 250 gems, and day 8 should start over at 1. The tap handler should also not act on a kids animation entry that exists but is null.

Right now daysInRow is set to Main.DaysInARowAppLaunched() % 7. That gives values from 0 to 6. A full week lands on 0, and the reward formula 100 + 25 * (daysInRow - 1) then gives 75, below the day-one amount. The comment above it even says so. I want the range to be 1 to 7 while keeping the weekly cycle, so I'll use (n - 1) % 7 + 1. That maps 1 to 1, 7 to 7 and 8 to 1. I'm keeping the reward formula as it is. With the new range it runs from 100 on day 1 to 250 on day 7, so only its comment needs updating.

One edge case: if DaysInARowAppLaunched can return 0, the new expression gives 0 as well, because C# % keeps the sign and (-1) % 7 + 1 is 0. I should probably check that the helper never returns below 1. The streak might also drive the displayed day or other assets, which I need to check.

Separately, spines.TryGetValue can succeed and still hand back a null SkeletAnimControl, so I'll add a null check before PlayKidsAnim.

Tests should cover inputs 1, 7, 8 and 14 (which should give 1, 7, 1 and 7) and the reward values 100 and 250.